The Loading screen parses the selected level number from selectedLevel twice: once when it is enabled in the Loading state, and again in LoadNextScene. The first parse is never used. Remove the redundant parse and keep a single place that reads the level number.

At present, OnEnable checks whether GameManager's currentState is Loading. If it is, it splits selectedLevel on "Level", parses str[1] into a local `no`, and then throws the result away. Its comment says "Played" is logged once per load by LoadNextScene, so this block looks like leftover scaffolding that no longer does anything. LoadNextScene, which Start invokes after .5f, repeats the same split and parse before it switches to the Gameplay scene. The duplicate costs little, but it is one more spot that can throw on a malformed level name. It could also fail before the delayed load even runs.

I'm deleting OnEnable outright rather than sharing a helper, since its result has no consumer. I'll move the explanation of why str[1] holds the number into LoadNextScene, where the parse now lives. Nothing else in the class depends on OnEnable. A test should confirm that the scene still switches to Gameplay with the GamePlay state.